Ghost balls created by FlingBall are put on a layer given as the bare number 1. It is unclear from reading the code which layer that is, and it breaks silently if layers are renumbered. The layer should be named explicitly so the intent is readable and maintainable.

When FlingBall builds its ghost balls, it copies the ball's sprite and sets the alpha to .4f. It then assigns ghostBall.layer = 1 and disables the SpriteRenderer until enableGhostBalls turns the ghosts on. The literal 1 says nothing about which layer is meant. In Unity's built-in ordering, index 1 is TransparentFX, and that fits the intent of a faint, non-interacting ghost. I'll use GameManager.GameObjectLayers.TransparentFX cast to int so the code names the layer and still resolves to the same index. A hard-coded LayerMask.NameToLayer call would be a string lookup at runtime, and since the project already has the enum, using it is consistent.

I still need to check that TransparentFX in that enum really has the value 1, or behavior changes. While I'm here, the (float) cast in ghostBallActiveTime is redundant because i * .2f already promotes to float, so I'll drop it. A quick play check should confirm ghosts still land on layer 1 and that their activation times are unchanged.